On a file-based (SSCE) database, several partition maintenance operations assume the database connection is already open. These are reading partition info on a multi-partition database, reading and writing a partition's writer info, and renaming a partition. When a caller reaches them while the file connection is closed, the command runs against a closed connection and fails. These operations should work whether or not the connection is open. A file connection that had to be opened just for the operation should be closed again afterwards. A connection the caller already had open should be left open, so surrounding work isn't disturbed.

Right now, the method that collects partition info for a multi-partition database creates a command on DatabaseManager.KluisDatabase and runs it straight away. So do LeesPartitieWriterInfo, the method that writes PartitieWriterInfo back with an UPDATE, and RenameMpDbPartitie. None of them checks the connection state first. For server databases that is probably fine. For an SSCE database the class already has OpenDbConnectieVoorSsceDb and CloseDbConnectieVoorSsceDb, which suggests the file connection is opened and closed around units of work. When one of these methods runs outside such a window, the command hits a closed connection.

I don't want to scatter explicit open/close pairs through each method. That would be four copies of the same bookkeeping. An unconditional open-then-close would also be wrong when the caller already holds the connection open: closing it underneath the caller would break whatever that caller does next. So I'll add a small private generic helper. It records whether a close is needed, calls OpenDbConnectieVoorSsceDb(true, true), runs the given action, and closes in a finally block only if it did the opening. The record is "was open" when this is not an SSCE db or the DbConnection state is Open. Because non-SSCE databases always count as already open, the helper never closes their connection. It still calls the open routine for them, and I should check that OpenDbConnectieVoorSsceDb is harmless on an already-open or non-SSCE connection. I also need to confirm that the true arguments to open and close match what the other call sites in this class use. The close argument is probably whether to release the process lock.

The helper returns T so that the three value-returning methods can return its result directly. The write method returns void, so its lambda returns a dummy true and the result is discarded. That is simpler than writing a second Action overload. The existing try/finally that disposes each command stays inside the lambda. The command is disposed before the connection is closed, and the assertions at the top of the methods that have them still run before any connection work.

Several edge cases need care. A nested call made while the outer helper holds the connection sees it as open and leaves it alone, so only the outermost call closes it. If the action throws, for example when QueryNietLees does not get the single expected row, the finally block still closes a connection the helper opened, and the exception still propagates. Callers that deliberately keep the connection open across several of these calls keep that behaviour.

Tests should cover an SSCE database that starts closed: each of the four operations succeeds, and the connection is closed afterwards. Starting from an open connection, it should still be open afterwards. The exception path should leave a connection the helper opened closed again. On a non-SSCE database, behaviour should not change.